The old cross-promotion package (ActPackage_Old) reads actadrate and actadpackage from PlayerPrefs, but nothing ever writes them from the downloaded ad settings XML. The server can't control that promo. The server values should reach it, and the stored values should stay put when the file leaves a key out.

Right now ILoad fetches the XML, turns each child element of the root into a key, hands that dictionary to ActData.SetData, and then sets AdManager.IsAd from adenable. When the file can't be fetched, ActData is cleared and ads go off. ActPackage_Old reads actadrate and actadpackage only from PlayerPrefs, so those keys in the XML never reach it. I'll copy them into PlayerPrefs right after SetData. The rate goes through ActData.GetInt and the package is stored as the raw string. I'll only write a key when values contains it. A file that omits a key, or a failed fetch that clears ActData, then leaves the earlier stored value alone instead of overwriting it with a default.

I'll update the doc comment to say this. The tests should drive ActPackage_Old through the XML instead of setting PlayerPrefs directly. One case has adenable off. One gives a package that is installed. One gives actadrate 1. Each should keep the frame hidden. The missing-folder test should also assert that a previously stored actadrate, 5, survives.